Mapping rows into objects fails when a query returns the same number of columns as the object has readers but under different names. The fast path skips name checks and throws on the missing column. Such results should map correctly, just as mismatched-count results already do.

In GetReaders, when dataReader.FieldCount equals this.Readers.Count, the code takes every reader without looking at column names. The existing comment admits that a missing column then throws at GetOrdinal. So a result set with, for example, one extra unrelated column and one absent expected column breaks row mapping, even though a count mismatch would take the slower path that probably filters readers by name. The count match is simply not enough proof that the columns line up.

I'll keep the shortcut but guard it further: it applies only when every key in Readers matches some dataReader.GetName(i), compared with OrdinalIgnoreCase. If any key is missing, the call falls through to the existing name-based branch, which still needs a look to confirm it handles this case. Duplicate column names with equal counts also end up in that path. The file probably needs System.Linq available for All, Range and Any. A test should feed a reader with equal count but one renamed column and check that mapping succeeds without a GetOrdinal exception, and a second test should show that a case-only name difference still takes the shortcut.